The profile-library wrapper turns native wide strings into managed strings using one fixed memory layout, but the declared native string type now describes another layout, so profile names, hash tags and file paths can come out wrong. Large buffer allocations also still go through an old, unclearly named helper. Conversion and allocation should both match the current native types consistently.

In this file, ToManagedString(std.de*) reads the capacity as an int at offset 20. When it is at least 8, it follows an int-sized pointer stored at offset 0; otherwise it uses the inline buffer. That is a 32-bit layout. std.de is now declared with a char* at 0 and a ulong capacity at 24, so this conversion would cut the pointer short and check the wrong field. The profile-library entry points (AddProfile, ProposeProfile, ExportDefaultProfile, ImportProfile) all call ToManagedString, so I'm taking this version out of this file. The conversion then needs to live in one place, reading through the named fields, and I still need to confirm where that version sits.

Separately, every allocation path of 4096 bytes or more calls cdo. I'm switching those calls to @new, the same change the node allocators in the other file get from cdo. Tests should round-trip a short string that stays in the inline buffer, a long one stored on the heap, and an allocation at exactly 4096.